Dialog classes get at their bound UI behaviour through accessors with misleading or meaningless names. One is called ShowDpad, which suggests it shows a D-pad but really returns the widget holder. Another is simply c(). This guild office selection dialog should reach its list and buttons through one clearly named accessor, the same one the other dialogs use.

This dialog reaches its widgets through this.ShowDpad() in four places. The loop over GuildOfficeDataManager's office data adds list items to m_List. RegisterEvent hooks m_ImageButton_OK and m_ImageButton_Cancel. OnBtnOk reads the selected item from m_List. The name reads like an action that displays a D-pad, but each call site only uses the result to get widget fields. It is a getter, and calling it from RegisterEvent or a click handler looks as if it has side effects it probably doesn't have. Other dialogs use c() for the same thing, which is worse. I'm moving every dialog onto a single GetBehaviour() accessor.

I'm only renaming the call sites. The data flow, the null check on the selected item and the handler wiring all stay as they are. The base class accessor has to exist under the new name, and every caller in the project needs updating. That includes the auction, team, consign, line-change and guild-battle dialogs, and probably others. After that, a build plus a quick check that the office list fills and OK/Cancel still respond is enough.